The test server fixture can only be used as it is. Tests cannot connect a SignalR client to the running hub, because nothing tells them which address the server ended up on. A fixture also cannot add its own setup or teardown, such as a pseudo-terminal for the caller-id port. The hub and the caller-id path should be testable end to end.

Today ServerFixture starts the cloud stub on 127.0.0.1 with port 0 and then starts the factory's server. The bound port is picked at runtime, and the fixture exposes no way for a test to learn the hub address. InitializeAsync and DisposeAsync are plain methods, so a subclass has no clean way to do work before startup or after shutdown. CallerId is already a protected virtual returning an empty string, which suggests subclasses are meant to supply a device path. Hooking that up needs control over the order of startup.

I'll add a HubUrl property. It resolves IServer from Services, takes the first entry of IServerAddressesFeature.Addresses and appends "/hub". This relies on Factory.StartServer having bound a real port. I'll also make both lifecycle methods virtual. A socat-based fixture can then create its linked ptys, wait for them to exist, and call base. On disposal it calls base first and kills socat afterwards. Tests should pin down that two hub clients both receive Pay, and that the till receives Send and the payment response. With no CallerId, the worker should finish without opening anything. A ring written to the phone pty should reach the hub as onRinging.